TouchPanelRuntime is full of bare magic numbers. Press modes are compared as raw integers (for example, "Mode == 3" for toggle). The LVar polling code hard-codes a 5000 ms staleness window, a 250 ms minimum refresh and a 200 ms post-press re-read delay. Gesture slots and the zone-acceleration code use raw literals too. A reader has to guess what each number means, and a change to one meaning can silently miss the other places that use it. I want these values to have descriptive names, with behaviour left exactly as it is today.

Today `HasToggleSequences` checks `Mode == 3`, so it relies on toggle happening to be the integer 3. Elsewhere, the code that picks the toggle gesture slot already compares against `PressMode.Toggle`, yet it uses slot numbers 0, 1, 4, 2, 3 as bare ints to index `StepIndex`. A comment there warns that those ints must stay in step with whatever fills the array. In the LVar read path, the prune threshold is `now - 5000L * stopwatchFrequency / 1000L`. The refresh interval uses `Math.Max(250.0, ...)`. The after-press kick is `200.0 * Stopwatch.Frequency / 1000.0`. None of these numbers says what it is for.

The fix is a naming pass, not a redesign. In this file I compare against `PressMode.Toggle`. I introduce named millisecond constants for the stale window, the minimum refresh and the after-press delay: `LVarStaleAfterMs`, `LVarMinRefreshMs` and `LVarAfterPressMs`. These must keep the values 5000, 250 and 200, and the arithmetic must be unchanged. The interval stays a double and the threshold stays a long, so the constants have to be typed so the expressions compute exactly as before. Otherwise an integer division could sneak in. I could make the delays configurable instead, but that changes behaviour and is more than I was asked for.

A few other places need the same treatment. The toggle-slot selection should use `(int)PressKind.Short` and its siblings. That only works if the enum values match today's indices, so I need to verify them. The slider and zone callers pass `0` as the mode to `ExecuteAction` and should pass `PressMode.Single`, which probably equals 0. The four-slot zone ring buffer and its 60 ms threshold become named constants. Note that `elapsedMs / 3.0` is still tied to a history of four. Tests should pin down that toggle sequences are detected only in toggle mode, that the toggle slot indices are unchanged, and that the LVar interval floor, prune timing and kick timing match the old numbers.